In the editor component code, the five handlers that add a serialized element to an overrides list (plane, audio, text, video and activity) each create a new overrides object, store it in a local variable named overrides, and on the next line assign that variable to the new array element's managedReferenceValue. The extra local adds nothing and repeats the same noise five times. The same temporary-then-return habit appears elsewhere in the codebase. I want these spots tidied so the intent reads at a glance, with editor behaviour left exactly as it is.

Right now AddElementAudioSerialized, AddElementTextSerialized, AddElementVideoSerialized and AddElementActivitySerialized all follow the same steps. Each takes list.serializedProperty, inserts an array element at arraySize, and fetches the element at arraySize - 1. The handler just above them, whose name is out of view, does the same with PlaneOverrides. Each then news up its overrides type into a local called overrides and assigns that local to currentProp.managedReferenceValue. The local is never read again, so it is dead weight: a reader has to check whether it matters and finds that it doesn't.

My plan is to assign the new object directly to managedReferenceValue in each handler. I also considered folding the five handlers into one generic helper that takes the overrides type, since the bodies are nearly identical. That is a bigger change, though. It would touch how each handler is wired to its ReorderableList callback, which I'd need to look at first, and it goes beyond what I want here, which is a cleanup with no behaviour change. Keeping the five methods separate keeps the edit small and easy to review. The same inline-the-temporary cleanup applies to a text layout helper that returns _fontTexSize / 2 - center through a local y, and to GetWorldSetting, which returns the FindObjectOfType result through a local. Both get the same treatment.

Evaluation order is the same either way: the constructor runs before the setter, so nothing about when or how the managed reference is created changes. No existing test should need updating. If there is editor test coverage, it should check that adding through each list puts a non-null managed reference of the right concrete type in the last array slot.